The typed collection classes, AECMaterialList among them, and their nested enumerators are not recognized as plain non-generic collections. Code that expects a System.Collections IList, ICollection, IEnumerable or ICloneable, such as binding, generic helpers or cloning, cannot use them directly. These lists should be usable wherever the standard non-generic collection contracts are expected.

AECMaterialList declares only IAECMaterialList and ICopyable<AECMaterialList>. Its private nested Enumerator declares only IAECMaterialEnumerator. Whatever those custom interfaces inherit, the class itself does not list the System.Collections contracts (IList, ICollection, IEnumerable, ICloneable) or IEnumerator. The same gap appears in BaseTerrainShaperList and BaseTerrainElementList, and probably in the other typed lists in this namespace. So I will add the same declarations across all of them instead of fixing one class.

I could add adapter or wrapper types. Declaring the interfaces on the existing classes is simpler, because these lists probably already carry the matching members. I still need to check that every member those interfaces require exists with the right signature, such as the object-typed indexer, Add(object), SyncRoot, IsFixedSize, Clone, and Current on the enumerator. Any missing member needs an explicit implementation. A test should cast a list to IList and ICloneable, enumerate it through IEnumerable, and confirm that the enumerator works as an IEnumerator.